The thumbnail code in CreateThumbnail and CreateThumbnailb has stray doubled semicolons where the thumbnail height is assigned. They do nothing, but they look like typos and draw compiler or analyzer warnings about empty statements. They should be cleaned up without changing any behaviour.

In both CreateThumbnail and CreateThumbnailb, the height assignment from intThumbHeight ends with two semicolons. In the first method this is the declaration of h, and in the second it is a plain assignment inside the branch that runs when the original image is at least 700 pixels wide. The extra semicolon is an empty statement that C# allows, so the value of h and everything computed from it afterwards stay the same. The only cost is noise: a warning about a possibly mistaken empty statement, and code that makes a reader wonder whether something was meant to go there.

I'm deleting only the redundant semicolon in each place. I'm not reformatting the mixed tabs and spaces or restructuring the methods, because that would make a trivial cleanup harder to review. No test can tell the difference in behaviour. Existing thumbnail output should stay identical, and it's enough that the build is clean. Other places in the project probably have the same typo and are worth a quick search.